The run tests advance the game by hand-written `1f / 60f` steps in several places. The same literal appears across the other test classes too. If the host's notion of one frame ever changes, these tests silently drift from it, and a reader has to guess that the number means "one frame."

A few locals in the run tests also have names that say little: `blocks`, `zig`, `seen`, `types`. The tests should step by the frame length the host itself uses and read clearly, with no change to what they check.

Right now the run tests drive the game loop with `TestHost.Step(1f / 60f)` in several spots. One is the swipe helper's idle branch. Another is the power-dash loop that watches the score while the game is running and then checks it is 400. A third is the inner `while (Hero() == at)` wait in the off-the-rails check that comes before the trap test. Each call means "advance exactly one frame," but nothing ties the literal to the host. The result tests do the same thing, so the duplication is spread across the suite.

The host project already has a command surface, `HostCommands`, in the `GameHost` namespace. Referring to its `FRAME` value keeps one definition of a frame shared between the host and its tests. I prefer that to a private constant in each test class. A per-class constant would remove the magic number locally but would still let the tests and the host disagree.

I need to confirm that `HostCommands.FRAME` has the same value as `1f / 60f`. If it does not, the power-dash loop's bound of `60 * 20` iterations and the `frame < 60` guard in the result tests would cover a different span of game time. Those loop counts stay as they are, since they are iteration caps rather than step sizes.

This file also has to see `GameHost`. The result tests need a `using GameHost;` added. Whether the run tests already import it still needs a look, and I will add it if not.

While I am in these tests, I also want to rename the locals whose names hide their meaning:
- In the next-types test, `blocks` holds the `CombineBlockManager` instance, so it becomes `blockManager`.
- `zig` counts the times a right-side type follows, which the assertion requires to exceed 170. It becomes `sideChanges`.
- In the trap-side test, `seen` is the set of traps already handled, so it becomes `seenTraps`.
- `types` is a count of `_blockTypeList` entries, not a list of types. It becomes `typeCount`, which also avoids confusion with the `IList types` declared later in the neighbouring test.

The same spirit applies in the other classes:
- `first` becomes `playsFirst`.
- `_select` becomes `_characterSelect`.
- `taken` and `next` in the bonus-run check become `coinsBefore` and `nextRowCoins`.

The renames need care so that every use follows. The lambda in the trap test captures `typeCount` and updates it on each score callback. The `oneSegment` comparison against `typeCount + 1` must use the renamed variable on both sides, or it would quietly compare against a stale value. The `seenTraps.Add(trap)` short-circuit keeps its order relative to `!oneSegment`, so each trap is still recorded even when the segment check fails.

No new test is called for. The point is that every existing assertion holds unchanged: the 400 score, the `^U[3-6][LR][3-6]$` pattern, the side-change count above 170, the hero position checks, and the PvP ordering results. If any of them fails after this, either `FRAME` differs from one sixtieth of a second or a rename missed a use. Either way the suite itself pins it down.